The VisualCompRep control's paint handler is still called UserControl1_Paint, a name left over from the designer's default. The name no longer matches the control and makes the code harder to read. Its paint handler should carry a name that fits the control.

The control is named "VisualCompRep" in InitializeComponent, but its Paint event is wired to UserControl1_Paint. That method draws the fixed bar outline with BlackPen and fills dynamicBarSizeFill with GradientBrush. The stale name makes it look like a leftover from a template, and anyone searching for the control's drawing code has to guess at it. Renaming the method to VisualCompRep_Paint follows the designer's ControlName_EventName convention. Wrapping it in a new handler or adding a Paint override would change structure for no benefit.

The subscription inside InitializeComponent has to change along with the method declaration, or the build fails. Because the method is private, no other file should refer to it, though I still need to search the project for the old name. The drawing logic stays exactly the same. A quick check that the control still paints its bar in the designer and at runtime is enough.